Two things about the town's edit and tourist flows need fixing and pinning down. In road edit mode, once a road marked for clearing is removed on finger release, the Cancel button stays greyed out, so the player cannot back out and get the road back. Separately, nothing proves that a tourist who has shopped actually turns happy and shows a collectable gift icon on its own, and that this happens without errors. The gift is currently only reached by forcing the icon on by hand. Both should work for real and be covered by tests.

The tourist gift test now creates a tourist the way the respawn timer does. It then skips everything the tourist would do: it turns `HappyIcon` on by hand and sets the sprite to `Icon_TouristBonusCollectable` itself before clicking. So the test covers the click handlers but never shows that a tourist that shopped reaches `ENUM_TouristState_Happy` by itself. If that path breaks or throws, the test still passes. I suspect the no-road branch in `Agent` is involved. It builds a path with only the destination node, and the agent is placed from `m_PathNodes[0]`. Code that expects a start node and a destination probably goes wrong there. The `Agent` fix is a separate piece; this test is what should catch it.

To make the real path happen reliably, I'll change `Map.AgentManager.TouristBehaveRateArray` in place. Entries 0 and 1 go to 0 and entries 2 and 3 go to 1000, so every roll after shopping gives the gift. I'll also raise `Time.timeScale` to 5 and wait up to 10 seconds for `HappyIcon` to become active. While it runs I'll listen on `Application.logMessageReceived` and record every message of type `Exception`. Afterwards I'll assert that none were recorded, because a tourist that throws on the way could still light its icon. A `finally` block restores the time scale, removes the listener and rebuilds the rates with `CreateTouristBehaveRateList`. Without that, the changed rates and the faster clock would carry into later tests. Then I'll check the state and that the sprite is really the collectable one.

The order inside the test has to change. The real gift now comes first: clicking the icon hides it, adds one to `visitorGift_Total`, adds 50 to gold plus soul, and sends packet 326 with the castle level. Only after that comes the ad offer. That part still has to force the icon on with `Icon_Ads`, because ads are never ready and a natural ad roll cannot be waited for. At the end the old `Assert.Empty(Sent(326))` becomes `Assert.Single(Sent(326))`. The one packet is the gift's, and the failed ad must not add another.

For the road, the Cancel button is switched off when a clearing mark is put down, just as it is for the first new road. The clear-on-release branch in `MapManager` hides the editor panel, updates the road info and sets the confirm button, but never turns Cancel back on. The direct fix is to call `EnableRoadEditCancelButton` at the end of that branch. I'll also update its summary comment so it says Cancel comes back after a clear too. I could instead avoid disabling Cancel while clearing. But keeping it off while the mark is down matches how new roads behave, and only the release needs to restore it.

The road test starts from `Shop()`, which lays the road up from the teleport, and picks the tile four above the teleport. It enters edit mode, presses clear, and puts the marker down with `ShowRoadLocatingMarker`. There it asserts Cancel is off. Then it releases through `UnitEditorOKButtonPressed` and asserts that the road is gone and Cancel is on. Last, it presses Cancel and waits for the OK/cancel box. It gives the box a moment before pressing OK, probably so the box is ready to take the click. Then it checks that road edit mode is off and the road is back.

Edge cases to keep in mind: the tourist could take longer than 10 seconds at five times speed, which is why the assert carries a message, and any early failure still goes through the `finally` cleanup. In the ad half, the ad-count checks stay the same, and the packet count is now exactly the single gift packet.